Several spots in the game code keep single-use temporaries or vague names, such as `_bid`, `sc`, `isShow` and `IsHeight`, and this makes the code harder to read. I'd like these tidied: inline the one-off locals and give meaningful names, with no change in behaviour.

In the score-item pool, both the initial fill loop and the lookup-or-create path instantiate `scoreItem` under `Transform` into a local `rect`. That local is only passed to `UI.AddSubUI<ScoreItem>` and never used again. In the fill loop, the resulting `item` is likewise only added to `_scoreItems`. I'll nest the calls directly. The fallback branch still needs `scoreItem` assigned so it can be added and then have `PlayAnimation` called on it, so that assignment stays. Behaviour and call order are unchanged, and `this.scoreItem` still refers to the field, distinct from the local of the same name.

The same cleanup runs through related files. `_bid` becomes `_lastUid`, and the reflection-based test must be updated because it looks the field up by its string name. Renaming `IsHeight` to `ShowIfAbove` also touches the delegate subscription. The existing tests, including the `GenUid` wrap-around, should pass unchanged apart from that field name.